On Mono, our link label control misbehaves. A label whose text is empty can fail as soon as the mouse moves over it or it gets focus. Handlers attached to its Paint event never run, so anything drawn on top of the label is missing. The text, image, alignment, hover underline and disabled colours do not come out the way they do on Windows. The control should draw itself the same on both runtimes, raise Paint after drawing, and tolerate empty text. The title hyperlink style also needs its own handling rather than being treated as a plain title style.

Right now the control is a LinkLabel subclass that leans on the base class for almost everything. UpdateLinkArea sets LinkArea to cover the whole text when IsLink is true, or to an empty area otherwise, and then sets the cursor. Drawing, hover feedback and the Paint event all come from LinkLabel. On Mono that base behaviour is the trouble. Its LinkLabel builds its sorted links only when the text is not empty, but it still looks up the mouse and focus position in that list every time. A label with empty text is therefore left holding a null list that gets dereferenced. Mono's LinkLabel also never raises Paint, so anyone subscribed to it gets nothing.

For the empty-text case I don't want to rewrite LinkLabel's hit testing. I'll read the private "sorted_links" field through reflection once, into a static FieldInfo. After each LinkArea update, if the field exists and its value is null, I'll set it to an empty Link array. On the .NET Framework that field probably doesn't exist, so the FieldInfo is null and the step is skipped. Because the field is checked for null before it is written, this only fills in the gap and never overwrites a list that Mono has built.

For painting I'll override OnPaint and draw the whole label myself instead of patching around the base drawing. The steps are:
- Paint the background.
- Draw the image in the client rectangle according to ImageAlign.
- Draw the text inside the padding according to TextAlign, using TextRenderer with word break and no clipping.
- Honour UseMnemonic by adding NoPrefix when it is off.
- Choose the colour: DisabledLinkColor or GrayText when disabled, otherwise LinkColor for links and ForeColor for the rest.
- Draw a focus rectangle when Focused and ShowFocusCues are both true.
- Raise Paint last.

To raise Paint I'll declare a new Paint event that hides the base one. That only reaches handlers subscribed through this type. Someone who subscribes through a Control reference still goes to the base event, which Mono doesn't raise, so the callers still need a look.

Both alignments map onto one small helper that returns 0, 1 or 0.5 from the ContentAlignment bits. The horizontal near side is mask 0x111 and the far side is 0x444. The vertical near side is 0x7 and the far side is 0x700. Hover state is a field that OnMouseEnter and OnMouseLeave set, each also calling Invalidate. Text is underlined under two conditions. The first is LinkBehavior being AlwaysUnderline. The second is the mouse hovering while LinkBehavior is not NeverUnderline. Underlining only ever applies when IsLink is true. The underlined font is created for that one paint and then disposed.

Some edge cases need care:
- A null image skips the image step.
- Empty text must still draw without error.
- The image ignores padding while the text respects it. That matches the idea of the image being placed in the client area.

Separately, TitleHyperlink comes out of the case group it shares with Title, TitleLabel and the other title styles in the style switch. I need to check the rest of that switch so TitleHyperlink still gets the font and link treatment it should, and doesn't fall through to a default.

Tests should cover the following:
- On Mono, an empty-text link label survives mouse move and focus without an exception.
- A handler on Paint runs once per paint.
- Each ContentAlignment value puts the text and image at the near, centre or far position.
- The underline follows LinkBehavior and hover for all three behaviours.
- Disabled labels use the disabled link colour or GrayText, depending on IsLink.